On Linux under Mono, cover images do not go through an Excel round trip. When a list is imported from a spreadsheet whose rows give image paths, the resized copies should be stored in the `sc` folder under the temp directory. When the list is exported with images, each row's cover should be written as `<ID>.jpg` and referenced from the sheet. Today those files end up in the wrong place, because their names carry a stray backslash. This breaks the export on any non-Windows system. The import-then-export path with images should work the same way on every platform.

In `Accueil`, an imported image is first resized into a JPEG. The code builds the folder `Path.GetTempPath & "sc"`, then saves the JPEG at `DossierSauvegarde & "\" & GetFileName(ImagePath)` and points `ImagePath` at that same string. On the export side, the per-row file is `ExportPath & "\" & IDTextBox.Text & ".jpg"`. On Windows this is fine. On Mono the backslash is an ordinary filename character, so the files land next to the folder with names like `sc\Germinal.png`, not inside it. Nothing in the `sc` folder, or in the export folder, then matches what the sheet is meant to reference.

The fix is to join with `Path.DirectorySeparatorChar` in those three places. `Path.Combine` would be tidier, but the surrounding code already concatenates strings, so swapping only the separator keeps the behaviour and the string shapes the same. I still need to look for other `"\"` joins in the same import and export routines.

The test imports three covers and then exports them. It writes three 300×450 PNGs into `DossierDonnees` and builds a `.xlsx` with Titre and Image columns. It imports the file through `ImporterDepuisExcelToolStripMenuItem` and asserts that every row of "livres demo" holds a `Byte()` in Avers. It then answers the `Options_Excel` dialog by checking only the first column and Titre, turns `CheckImages` on, and runs the export.

For each ID 1 to 3, the test requires that `sc/<n>.jpg` exists under the temp path and that the written sheet contains that path in double quotes. It reads the sheet through `DernierFichier`, which is probably a test double for the Excel interop. Expecting the files in `sc` probably means `ExportPath` resolves there during export, and I should confirm that.

Two edge cases need care. IDs are assumed to be 1, 2 and 3 for a fresh import. Rows that share an ID overwrite each other's file, which the existing comment already notes.

Separately, one fiche test moves its cover into its own folder, because Mono's file dialog thumbnails every image it lists.